The input scripts that drive the game from the main menu through to launch, and that hand the pilot to the autopilot, are private to one test class. Other tests have to retype the same timed clicks and keys. They should be able to share these scripts so the frame timings live in one place.

Right now ToLaunch and Autopilot are private static readonly arrays in a test class in the MW2.Tests namespace. ToLaunch is the four timed clicks that go from the main menu through the drop ship and mission command to the briefing's launch, and the mission is built at about frame 1511. Autopilot is Ctrl+Shift+F8 pressed at frames 1800 to 1805. Any other test class that needs to reach a running mission would have to copy these frame numbers. If the menu layout or timing ever shifts, the copies would drift apart.

Making both arrays internal is enough, since the tests sit in one assembly. A shared helper class would add another thing to maintain for no gain. The fields stay readonly, but the arrays are still mutable string arrays, so callers should concatenate them and not write into them. A test that reuses ToLaunch in another class and reaches a built mission would confirm the sharing works.